The socket server behaves unreliably once several phones are connected at once. Each client has its own receive thread, but all of them share one received-message string and one table of connected phones. A message from one client can therefore be mixed up with another's, and the phone table can be corrupted or throw during a concurrent login, removal or send. Handling must stay correct under simultaneous clients.

Right now `strMsgRec` is a plain static string, so every receive thread started per client writes into the same field. When two clients send at about the same time, one thread can parse text that another thread just stored. The `dict` of phone to `Socket` is also a plain `Dictionary` that several threads touch without any coordination: registration ('R') checks and adds, `RemoveSocket` checks and removes, the send loop looks up each phone, and the per-phone success check reads it again. `Dictionary` is not safe for concurrent writers, so a check-then-add can race into a duplicate-key exception, and a read during a resize can misbehave. I could convert `strMsgRec` into a local variable, but it is public and other code may read it, so I'll mark it `[ThreadStatic]`. That gives each receive thread its own copy while keeping the name. One consequence is that the `= ""` initializer only runs on the thread that initializes the type, so other threads start with null. Whatever reads it probably needs a look for null handling.

For `dict` I'll take `lock (dict)` around each compound check-and-act: the add on register, the check-and-remove in `RemoveSocket`, the whole send loop, and the `ContainsKey` used for the success flag. I'm keeping the `InsertDataMessage` call outside the lock so that no database work happens while the lock is held. `ConcurrentDictionary` is the other option, but the send loop and the identity check in remove want one consistent view, so a lock is simpler. `dictThread` is probably worth checking for the same kind of problem. A test should register and remove many phones concurrently with no exceptions, and it should confirm that each thread's received text stays separate.